The work calendar page still refers to the SmarTeam interop's old constant names for the query run mode, the database type and the ExecSQL3 result codes. The other pages are moving to the current enum names. This page should follow so that it builds against the same interop as they do. Behaviour must not change. Holidays should still save, update, delete and initialise per month on both SQL Server and Oracle. Each failure result should still raise the same translated alert, and a commit should still happen only on success.

The page builds off_day SQL by hand and branches on SmSession.Database.DatabaseType. Today it compares against SmDatabaseTypeConst.smMssql and smOracle. It sets RunQueryMode on its simple queries to SmQryRunModeConst.smQRMRefreshRecords. It checks ExecSQL3 results against SmexecSQLExecResConst values: Done, DuplicateRecord, RecordNotFound, InvalidReference and Canceled. A few spots spell the type SmExecSQLExecResConst. Visual Basic ignores case in names, so that is the same type and not a second one. The same old names appear in every save, delete, month-load, default-holiday and initialise routine.

The other pages are being moved to the interop's current enums. Scheduling and ProjectBasicInfo now use DatabaseTypeEnum.SmDbTypeMSSQLServer and SmDbTypeOracle, CopyLinkFromPreviousRevision uses SmDbTypeMSSQLServer and SmDbTypeDB2, and all three use RunQueryModeEnum.SmConnectionAndStruct. CopyLinkFromPreviousRevision also uses DatabaseOperationResultEnum.SmOperationSuccess. The old constant types this page uses probably no longer resolve against that interop. So this page has to change in step, or it becomes the odd one out.

I map each old name onto its current counterpart. The database-type checks become SmDbTypeMSSQLServer and SmDbTypeOracle. The run mode becomes SmConnectionAndStruct, the same value the other pages use for their plain SQL selects. The result codes become SmOperationSuccess, DatabaseDuplicateRecordError, DatabaseRecordNotFoundError, DatabaseInvalidReferenceError and DatabaseOperationCanceled. I could instead declare local aliases or constants that keep the old names. That would hide the migration and leave this page reading differently from the rest, so I use the enum members directly and the way they are spelled elsewhere.

The hard part is keeping behaviour identical. The Select Case blocks must still commit only on the success case and alert on the four named failures. Any other result still falls through without a commit or an alert. The month-initialise routine still reloads the calendar only on success. It still shows the "no data to initiate" message when the delete reports record-not-found. The insert paths that assign ExecSQL3 to Ival must compare against the success value, so that TransactionCommit runs exactly when it did before. I need to check each mapped result code against the old meaning: record-not-found on a delete of an empty month must still reach the same alert. The SQL text in both database branches stays as it is, including the convert and to_date forms and project id 0 on inserts.

Beyond this page, I should search the project for any remaining use of SmQryRunModeConst, SmDatabaseTypeConst or SmexecSQLExecResConst, in any casing. That search should also cover the older enum members other pages used, such as dtMsSql, smDbTypeMSSQL, smSQLServer and smDb_OperationOK. Any shared module that passes these values around probably needs the same treatment. The run mode also deserves a look: smQRMRefreshRecords and SmConnectionAndStruct should behave the same for the off_day select that feeds MakeMonthCalendar.

For testing, the page should compile cleanly against the current interop. Then, on both SQL Server and Oracle, I would exercise each path:
- saving a new holiday inserts and commits the row, and it shows after reload;
- editing a description updates the existing row;
- clearing a day deletes it;
- the default Sunday and holiday generation writes rows;
- initialising a month with rows clears and reloads it, while a month with no rows shows the no-data alert.

A forced duplicate insert should still show the duplicate-record alert and leave the transaction uncommitted.